In the heat-transfer calculation, the frictional heat from torque on the bit is meant to be deposited only at the bit, in the bottom inside-pipe cell. Today it is also added to every inside-pipe cell along the string, and to every bottom-row cell whatever its type. Whenever the well is rotating with torque on bit, the drill-string temperature halfway down comes out noticeably too warm. The bit-torque heating should be confined to the bit so that mid-string temperatures stay unaffected. A test should guard this.

In the heat source calculation for a cell, rotary power is spread along the string as rotaryPower*(1-torqueOnBit/100)*GetDZ(Row)/currDepth. The bit share is then added as a lump: rotaryPower*(torqueOnBit/100) plus a motor term built from GetMotorRPM and currTorque. That lump is guarded by a condition that ORs "cell is InsidePipe" with "Row is the last row". So every inside-pipe cell at any depth gets the whole bit heat. Every cell in the bottom row gets it too, whatever its type. With a nonzero torqueOnBit the string is overheated from top to bottom, which is the bug.

The intent is clearly "the inside-pipe cell at the bottom", so the fix is to make the condition an AND. I considered keying on depth instead of row index. But rowCount - 1 already identifies the bottom row elsewhere in this calculation, so the row test is the natural one to keep. This also stops the bottom-row annulus and formation cells from picking up bit heat. That is consistent with the heat being generated at the bit inside the string. With the AND in place, the distributed term still heats the string in proportion to GetDZ over depth. Only the (1-torqueOnBit/100) share is spread, so mid-string heating stays modest.

For the test, the fake well source in the test file currently hardwires GetRPM, GetTorque and GetTorqueOnBit to zero. I'll give it settable RPM, Torque and TorqueOnBit fields. Before turning on rotation, I'll record GetTempInsidePipe(5000) from the existing run as the reference. Then I'll set RPM 100, Torque 5000 and TorqueOnBit 20, reset the profile and step Execute(300) twelve times. The mid-depth inside-pipe temperature should stay within 1 degree of the reference. Afterwards I'll reset the three fields to zero so the later assertions are unaffected.